Floor-removal jobs pick the wrong working mode. A worker who can only stand beside the cell is treated as standing on it, and the item produced from the floor is handled the opposite way to what each mode intends. The adjacent mode should apply only when the worker cannot reach the cell itself, and only then should the item be handed over and stored.

The comment says a worker who can reach the cell itself works from there, and the adjacent mode is a fallback. But both the reachability check and `PathTo` pass `true` as their second argument. I read that argument as "an adjacent position is good enough". With it, the first branch succeeds for a worker who only reaches a neighbouring cell, and `mAdjacent` becomes false for that worker. Passing `false` makes the first test require the cell itself, so the adjacent fallback is reached only when that fails.

The item handling has a second inversion. `map.RemoveFloor` is given `this.mAdjacent` directly. Judging by the comment and the following `item2 != null && mAdjacent` branch, its flag probably means the opposite, roughly "leave the item in place". So I pass `mAdjacent == false` instead. I still need to check `RemoveFloor`'s parameter meaning and its other callers to confirm this reading.

Tests should cover three cases. A worker able to stand on the cell should get `mAdjacent` false from both `CanReach` and `PathTo`. A worker who can only get beside the cell should take adjacent mode and receive the item into the fortress stores. A worker who can do both should still prefer working from the cell itself.